The challenge map builder repeats almost all of what the foot-mission map builder does: the ground, main camera and pointer, game audio, UI root and UI camera, LevelManager, the manager with its bundle initializer and loading screen, the enemy UI and prefab wiring, the quick-buy and pack screens, and the fail and pause screens. The tank map repeats some of the same helpers and the UI layer number too. A fix made in one copy is easily missed in another. The shared setup should live in one place, and every scene should still come out with the same objects, names and wiring as today.

BuildChallenge today is a near copy of FootMap.Build. It registers prefabs, unsets targets, makes a tagged ground with BulletHitEffect, a "Main Camera" with CameraShake, PlayerCamera and a Pointer 30 units ahead, and a "GameAudio" SettingsControl whose two sources it also hands to PlayerCamera. It makes a UI Root on the UI layer placed at y −1000 with an orthographic UICamera, and a tagged LevelManager. It then makes a ChallengeModeManager with an AssetBundleDataInitializer, gives both the pointer and the cameras, and adds a loading screen. After the HUD and screens are built it fills in the enemy textures, enemy UI, air-strike prefabs, gun list, bullet, bazooka, grenade, stone and plane prefabs, and an in-game InAppListener. ChallengeScreens also repeats the coin and dollar packs, the four quick-buy screens, the LevelFailScreen and the PauseScreen almost line for line.

The cause is plain copying. The challenge scene differs from the foot missions in only a few ways. Its PlayerCamera has isChallengeMode set, Build also calls Props(), and the manager type is ChallengeModeManager rather than ModelScript. The tank map keeps its own UILayer constant and its own Packs and QuickBuy versions. I want one place for the generic parts: a shared static class, SceneParts, brought in with `using static`, that holds UILayer, Obj, Add, Button, Label, Screen and the like. FootMap and the challenge partial then keep only the setup they share with each other.

For the challenge file that means four calls. Setup(bool) takes the challenge flag and returns the LevelManager; I expect it to set isChallengeMode and probably to skip Props() for the challenge. A generic Manager<T> makes the named manager object with its bundle initializer, pointer, cameras and loading screen. Arm(levelManager, mainParentTrans, grenadeAlertGameObj) does the late wiring of enemy UI, prefabs and InApp. On the screens side, QuickBuys(c) makes the packs and quick-buy screens and returns the coin packs that the fail screen needs. Fail and Pause fill in those two screens. Manager<T> has to reach the cameras, so FootMap keeps camera and uiCamera as static fields next to uiRoot. The other choice would have been to make ChallengeModeManager and ModelScript share a base type, but that changes game classes just to suit the builders. A generic helper over the fields both already have keeps the change inside the scene code.

Order matters. The comment in Build says LevelManager is made before ModelScript so that its Awake and OnEnable run first. So Setup must end with the LevelManager, and TargetHandler and then the manager must follow, as they do in both builders now. Arm has to run after the HUD and screens, because it reads mainParentTrans and grenadeAlertGameObj from them. The pause screen's settingScreen is still set right after Pause, through c.pauseScreenScript. The fail screen used to take both the coin packs object and its script, so Fail must set both inGameCoin and inGameCoinInappScript from coins alone.

Names are behaviour here, because typed commands find controls by name: Pause_continueBtn, Fail_doctorBtn, GrenadeBuy_item1, CoinInApp_item1 and the rest. The shared helpers must build exactly the same names under the same parents. The tank map now calls Packs and QuickBuy with a screen component and an explicit prefix, and its audio becomes a local passed into Screens. The remaining files that call these helpers still need a look to make sure they compile against the shared signatures.

A test should build each foot map, the challenge map and a tank map, and compare the object tree names and active states with today's. It should check that the challenge PlayerCamera has isChallengeMode set and the foot maps' does not. It should check that LevelManager exists before the manager object, and that the fail screen's coin references and the pause screen's settingScreen are set. It should also check that the screen and button names that commands rely on still resolve.